In the distribution-creation code of the clouds grid, the local variables that read the new row's values have misleading names: the caller-reference cell is stored in a variable called `cname`, and the CNAME cell is stored in one called `orig`. This makes it easy to misread or wrongly reorder the `DistributionConfig` arguments. The names should match the cells they hold, with no change in behaviour.

Right now the handler reads the `dwNewRow` row of `cloudsDGV`. It puts the `dgCallReference` cell into a string named `cname` and the `dgCname` cell into one named `orig`. It then passes `origin, cname, orig, comment, enabled` to the `DistributionConfig` constructor. The values reach the constructor in the right order, so the code works. The names, though, say the opposite of what they hold: `cname` is the caller reference, and `orig` sounds like the origin, which already has its own variable. Anyone who checks the argument list against the constructor signature, or adds a field later, could "fix" the order and break it.

I want a pure rename, not a reordering. The caller-reference value becomes `callerReference` and the CNAME value takes the name `cname`. The constructor call then reads `origin, callerReference, cname, comment, enabled`. Each position still gets the same cell value as before, so I leave the handling of `enabled_`, the connection setup and everything after it alone. The constructor probably expects the caller reference second and the CNAME third; I should confirm that in the `DistributionConfig` signature. A test, if one is added, only needs to check that a row's caller reference and CNAME land in the matching fields of the created config.